When a request fails with an HTTP protocol error, the error response that comes back on the WebException is never closed. It only gets its status code checked. That error response should be released the same way successful responses are, so connections are not left holding resources.

Right now, when the exception is a WebException with status ProtocolError, the code casts webException.Response to HttpWebResponse inline and only checks whether its StatusCode is in statusCodes. The finally-style block then calls httpWebResponse.Close(). In the exception path that variable is still null, so Close throws and the empty catch swallows it. As a result, the response that came with the exception is never closed, and the connection behind it probably stays tied up until it is collected.

The smallest fix is to assign that response to httpWebResponse before the status check. The existing close-and-swallow block then releases it with no second cleanup path. I'd rather reuse that block than call Close inline before the return. When the failure has no response at all, the variable stays null and the old swallowed-throw behaviour still applies, so the comment should only claim null in the no-response case. The event must still be set afterwards. A test should pin down that a 4xx/5xx error response gets closed, and that the status-code match result does not change.